In the sector and line selector queries on the client scene, the degree-to-radian conversion uses opaque local names (a constant called d1 and a variable called tempAngle). A reader cannot tell at a glance that facing arrives in degrees and is turned into radians before computing the facing direction. Please make this conversion read clearly in both queries, so the intent is obvious to whoever maintains them, with no change in behaviour.

Both selector methods build the same thing. They multiply facing by π/180 and store the result in tempAngle, then set faceX and faceY to the cosine and sine of that value. The sector query sends centralAngle on as degree without converting it. The nearby comment already says facing is in degrees and becomes a unit direction, but the names d1 and tempAngle hide that. I will rename the constant to degreesToRadians and the variable to facingRadians in both methods. That way the code matches the comment, and it is clear that centralAngle is the only angle left in degrees. I am thinking about pulling the conversion into a shared helper, since the two methods repeat it. The block is only two lines, though, and renaming in place keeps the change small and obviously behaviour-neutral. So I will not add a new member for now.

Nothing else in these methods needs to change: the parameter structs, radius, size.X and size.Y, and the calls into sector_selector and line_selector stay the same. The values are the same expressions under new names, so the numbers passed across do not change. If there is a test, it should check that a facing of 90 gives faceX near 0 and faceY near 1, and that 0 gives (1, 0), for both selectors.